The saved-model code for DAESolve dense output has two problems. The 2 MiB size limit is written out as a bare literal in several places, both when models are written and when they are read back, so the copies can drift apart. The merge of saved models also casts matrices through an odd double conversion. I want a single named limit used by every size check and the redundant casts gone, with no change in behaviour for users.

Right now the writer checks stream.Length against 2097152L twice: once in WriteExpression before each node and once after the scales are written. The reader elsewhere checks the decoded stream against 2097152 before it parses the payload. These copies have to agree. If someone raises the write limit but not the read limit, the plugin can save models it then rejects as invalid data. So I'm routing all three comparisons through one shared SavedModelBytes value and keeping its value at 2 MiB. The reader's Base64 text-length guard of 2796204 is tied to that size, so it probably needs a look when the limit itself changes. The comparison stays strictly greater-than, so a payload of exactly 2 MiB is still accepted on both sides.

Separately, the model merge returns previous or current through (TNumber)(BaseEntry) when the other side is null. The sweep code has the same cast pattern. Since TMatrix presumably converts to TNumber implicitly, I'm dropping the intermediate cast. This only compiles if that conversion exists, so I need to confirm it. Behaviour should be identical. A test should round-trip a model near the limit and confirm that write and read agree on acceptance. Another should merge with an empty side and confirm the non-empty side comes back unchanged.